In the bevel gear parameters tree, the geometry line for the mean spiral angle reads "Spiral Angle". That is ambiguous, because the value shown is specifically the mean spiral angle. The line should say "Mean spiral angle" so users know which angle they are looking at.

The tree-building code for bevel gears gets its label for the spiral-angle node by creating a new ResourceManager on FormGearParams and reading "lblSpiralAngle.Text". That is a form control's label, so the node shows "Spiral Angle" even though the value next to it is bvGear.BasicParams.MeanSpiralAngle. The empty template branch that builds the node without a value does the same thing. I'll switch both places to the shared resource accessor `val`, which already supplies "NormalModule" and "ToothWidth", and read a "MeanSpiralAngle" entry from it. Pulling labels from a form's resources also couples the tree to that form's UI strings, so using `val` keeps all the tree labels coming from one source. That entry probably has to be added to the resource files, including any localized ones, and that still needs checking.

The existing test checks the children of the third node under the first root node. It should now expect "Mean spiral angle :  35", keeping the same " :  " separator format.